Several player-facing features are switched off or half-wired in the game today. The watch-ad OK button starts hidden, and the in-game screenshot button never shows. Pressing "take screenshot" only logs a message. The rate prompt never appears after a few sessions. Screenshots should actually be captured and then shown in their sharing screen. Players with enough sessions who have not yet rated should be asked to rate.

Right now, initialization in GameManager sets watchAdOkButton inactive. TakeScreenshot logs that it was pressed and does nothing else. In the game-over path, a SessionCount of 3 or more only logs the rate message, and no panel is queued. So the rate flow and the screenshot flow are dead ends, and the ad button starts hidden. I'll start the ad button active. In TakeScreenshot I'll set screenshotTaken. I'll start the game panel's TempScreenshotTaker coroutine and also a local coroutine. That coroutine yields on CaptureScreenshot.instance.TakeScreenshotCoroutine with the cast type and only then shows Panel.Type.Screenshot. Waiting on the capture means the panel can't open before the image exists, which a plain call afterwards wouldn't guarantee. For rating, I'll add the rate panel to UIManager's previous panels instead of showing it right away, so it probably comes up after the current flow. I'll also guard on !isRated so players who already rated aren't nagged.

Elsewhere, GamePanel has to enable takeScreenshotButtonObject in both places that currently hide it, or nobody can reach TakeScreenshot. Tests should check three things: the screenshot panel opens only after the capture coroutine finishes; the rate panel is queued at exactly 3 sessions but not at 2 or when isRated is set; and screenshotTaken is true after a capture.